Two data-loading fallbacks hand out objects that do not behave as they should. When a monster ID is unknown, the lookup returns the stored skeleton instance itself, so any change made to that battle's monster leaks into the shared data. Unlocked cards added to a hero's starter deck also have no owner, unlike the rest of the deck. Both should behave like normal monsters and cards.

When the monster lookup fails, the catch block logs the missing ID and returns `_monsterData["skeleton"]` directly. Every later use of that fallback shares the stored object. Anything a battle does to it, such as HP changes or buffs, changes the template for the rest of the session. I'll return `.Copy()` of the skeleton instead. This matches the intent of a fresh monster without cards or level-up, and I don't need to copy and then apply the normal card path. `Monster.Copy` has to carry every field over. A test should pin that resistance and weakness survive a copy, since a fallback that silently drops them would be a quieter bug.

In the starter-deck builder, `DeckForAbilityList` gets `owner`. Each unlocked card then replaces one level-0 Slash (`First()` still throws if none is left), but the card from `AbilityFactory.AbilityWithName` is added without an owner. Anything that reads `card.Owner` for unlocked cards probably misbehaves. I'll set `Owner` to `owner` before `AddCard` and leave the level at its default. I'll update the comment to match. A test should check that an unlocked card in the hero's deck reports the hero as its owner and that the count of level-0 Slash cards is unchanged.